Infinity clear rewards now carry an item id in protobuf field 12, but our reader for INFINITY_CLEAR_REWARD treats field 12 like any unknown field and stashes it as extension data. Code that looks at a reward's item_id therefore always sees the default, so item rewards cannot be recognised. Field 12 should be read into item_id, while truly unknown fields are still kept and round-trip as before.

In the INFINITY_CLEAR_REWARD read path, the nested field-number checks end at 11. Any other number, 12 included, creates the instance if needed, registers it with ProtoReader.NoteObject, and calls source.AppendExtensionData. The item id never reaches the object's item_id field. I'll add a branch for 12 inside the existing num != 11 arm so the branching style stays as it is. That branch creates and notes the instance the same way, then stores source.ReadInt32() in item_id. The fallback keeps extension-data handling for anything else and now applies to numbers above 12.

The write side has to match. The reward writer should emit field 12 as a Variant when item_id is non-zero, before the appended extension data, and its summary should say fields 1 through 12. The header still fits in one byte because 12 is below 16. A test should read a message containing field 12 and check that item_id is set and that no extension data is recorded for it. It should also confirm that a field such as 13 still survives a read and write round trip, and that a zero item_id produces no field-12 output.